In the Expedition importer, the local helpers that apply the CSV dictionary to cells and parse part heights use parameter and variable names that say nothing: the cell is `cell1`, the height text is `s1`, and the parsed value is `aDouble`. This makes a part of the import that is already hard to follow harder to read and review, because the names do not say what the values are. I want these helpers to use names that describe their contents. Import results, height handling and log messages must not change at all.

Today `UpdateCellsByDictionary` takes a `MECell.TMECell` named `cell1`. It looks up the cell's name in `cSVDictionary` and, for each entry, computes a part height from `GetHeight(fileName)` converted from mil to mm and scaled. It sets `PartHeight` when the result is non-zero, renames the cell when the mapped name is not empty, and calls `Translate`. Any exception logs "Could not update component: " followed by the cell's name. `GetHeight` takes a string `s1` and parses it into `aDouble`, first with `double.TryParse` and then with `CommonUtils.TryStrToFloatDot`. If both fail, it falls back to 0. Nothing here is broken. The names are just opaque. `cell1` suggests that a `cell2` exists somewhere, and `s1`/`aDouble` hide that these are the height text and the height.

I am only renaming: `cell1` becomes `cell`, `s1` becomes `heightText`, and `aDouble` becomes `height`. Every use inside the two local functions changes with them, so the logic, the parse order, the zero fallback and the log text stay exactly as they are. I am not restructuring the loop or the exception handling at the same time. Mixing behaviour changes into a rename would make the review harder.

The one real risk is a name clash. `UpdateCellsByDictionary` is a non-static local function inside a larger method, so I still need to check that the enclosing scope has no local or parameter named `cell`. Depending on the language version, that could either fail to compile or quietly shadow. `GetHeight` is static, and its new names are local to it. Even so, I will confirm that `height` does not collide with anything it could capture. No other file refers to these local names, so nothing outside needs to change. A test should show that import output is identical: dictionary renames still stick, heights are still applied when non-zero, unparseable height text still gives 0, and the failure message still includes the cell's current name.